Rotating a HelpSlide sometimes never finishes. The rotation coroutine keeps running and printing its target and current angles every frame, and it never reaches its "Okay" exit. A rotation should settle on the intended angle and end reliably, including when the turn passes through 0 degrees.

Rotate builds its target by subtracting degrees from center.localEulerAngles.y, and that result can be negative or 360 and above. Each frame it steps with Vector3.RotateTowards and ends only when center.localEulerAngles equals target within Unity's 1e-5 tolerance for Vector3 ==. The angles Unity reads back are probably normalized to 0–360. A negative target such as -90 then comes back as 270 and never compares equal. Even a target already in range can miss by a float rounding error. So the loop has two separate causes for never ending.

I will wrap the target's y with Mathf.Repeat(..., 360) so it lies in the same range as the angles read back. I will also replace the exact equality with a Vector3.Distance check under 0.01. Fixing only one of these leaves the other failure in place. The per-frame print lines can stay. A test should rotate by an amount that crosses 0, and by one that ends exactly on 360, and check that the coroutine ends close to the intended angle.